The round report panel disappears too early. Its root is hidden as soon as it is shown, before the colour fade back has had a chance to play, so the report is never really seen fading out. The panel should stay up until the colours are back and only then hide. Separately, Sub fails on any non-empty text that lacks the separator character; in that case it should return the whole text.

Right now the report queues Close with a delay of 1f and ReportOver with 0. The comment there assumes both delays count from the same point. In fact Echo counts each delay from the call before it. The RoundStart comment states this same rule. With 0, ReportOver runs right after Close starts, so TRoot is hidden while the colour tweeners are still playing back. To fix it I give ReportOver a delay of 1f, so it runs one second after Close, once the colours are back. This matches how RoundStart already chains Close and ReportOver, and I rewrite the comment to match. Another route would be to hide the root from a tween-complete callback, but the rest of this code relies on the Echo queue, so I stay with that.

Sub calls LastIndexOf and passes the result straight to Substring. When the separator is missing, the index is -1 and Substring throws. I clamp the index with Mathf.Max to 0, so text without the separator comes back whole. Text that has the separator still returns the part from its last occurrence, including the separator, and empty input still returns "NULL". I update the summary to say this. A test should check that Sub("abc", '/') gives "abc" and Sub("a/b/c", '/') gives "/c". A second test should check that ReportOver only runs after Close has finished.